When it runs as a Windows service, ralreTorService cannot find its RalreTor.xml configuration. The service's working directory is usually the system folder, not the folder that holds the executable. So the constructor and the start handler both fail to read the configuration sitting next to the program. The service should always load the copy beside its executable, whatever directory it is launched from. Separately, the event-log helper should release the log object it creates for each entry.

Today the constructor and the start handler each call `_configuration.Load("RalreTor.xml")` with a bare relative name. That name resolves against the process working directory, and the existing comment already says that for a service this is usually the system folder. So the load probably throws, or picks up the wrong file. I'll build the path from `AppDomain.CurrentDomain.BaseDirectory` with `Path.Combine` in both places. I prefer this to calling `Directory.SetCurrentDirectory` at startup, because it doesn't change process-wide state that other relative paths might rely on. I also prefer it to hardcoding an install path. BaseDirectory normally ends with a separator, and `Path.Combine` copes with that either way. The start handler still only reloads the document, and the watcher keeps the values read in the constructor; that stays as it is.

In `LogEvent` the `EventLog` instance is never disposed. Wrapping it in a `using` block releases its handle after `WriteEntry` on every call. A test should start the process from a working directory other than the executable's folder and confirm that the configuration values come from the file next to the executable.